The upgrade-info record's field called `baseItem` actually holds the immediate predecessor in an upgrade chain, not the chain root. A comment currently has to warn readers about this, and the name invites misuse when walking chains or looking up an item's root. Rename it so the name states what it holds and no warning comment is needed.

Today `ItemUpgradeInfo` has two fields, `baseItem` and `level`. When the upgrade map is built, `baseItem` is set to `previousItem`, which is the tier just below, and a comment admits the name is misleading. The lookup that returns an item's predecessor reads `info.baseItem`. The root-finding loop also reads it one step at a time: tier 3 goes to tier 2, then to tier 1, which has no entry in `_itemToBaseMap`, and the loop stops there. So the data is right and only the name is wrong. Inside that loop a local variable is also called `baseItem`, which makes the root walk harder to read.

I'll rename the field to `previousItem` and drop the apologetic comment. I'm not changing what gets stored, because the loop depends on single-step links. The local `baseItem` really is the root by the end of the walk, so it keeps its name. Because the field is public, anything else that reads `info.baseItem` probably needs updating too, and I still need to check for those. Behaviour stays the same, so existing tests should cover it: the predecessor of tier 2 is tier 1, the root of tier 3 is tier 1, and a base-tier item gives null.